The pulse analysis measurement still refers to the old spellings of shared enumeration members, for example the marker-search capability and the "average" statistic. Those members have been renamed, so this code needs to use the current names and build again, with unchanged behaviour.

Two members of shared enumerations used here were renamed elsewhere. In this file, MarkerSearchSupport returns AvailableMarkerCapabilities.MaximumAndMinimum. The span computation asks trainResults.GetResult for the train average through StatisticsType.Average, then widens by 5/2 of the value if a result exists. The neighbouring pulse files are moving to the short spellings StatisticsType.Min, Max and Avg, and a measurements file to AvailableMarkerCapabilities.MinimumMaximum. So I map each old name to its new one and change nothing else.

I am not adding aliases on the enumerations to keep the old names. Two spellings for one value would linger, and the other callers are already being migrated. I assume the new members carry the same meaning, but I still need to check that the underlying values match, because stored settings may hold them. Any remaining uses of the old names elsewhere in the project also still need a look. A test should confirm the marker capabilities returned and that the width still uses the average result.